PlatformEntry is hard to read and maintain because the types it depends on have unreadable names. Its owner field, its kind field, the holder of the platform definitions and the helper that hashes the device identifier all carry names that say nothing about their roles. The same names appear in the GUI code and in the widget tests. I want these shared types to have meaningful names that are used the same way everywhere. The project must still build, and behaviour must not change. In particular, the platform identifier that PlatformEntry produces for a user must stay exactly the same.

PlatformEntry stores an Owner, a Label, Keys and Values, a Kind and a Platform, and its constructor takes all of them. Its identifier method gets a display name for the platform through a static member of a nested class inside the definitions holder. It then switches on Platform to pick a platform id. Three cases call a shared helper, and three read a value through GetValue. Under a condition it returns that id directly. Otherwise it hashes the concatenation of SystemInfo.deviceUniqueIdentifier, the user, the platform name and the platform id. The logic is easy to follow. The type names it leans on are not, because nothing in them tells you what they are.

The fix is to give the shared types names that match their roles, and to apply those names in every file at once. The owner type is something that receives events; the tests subclass it and record what an element reports. I'll call it EventListener. The kind enum is the channel an event is sent on, so it becomes GameDefinitions.EventChannel. The outer definitions class becomes GameDefinitions and its nested helper class becomes Defs. The hashing helper becomes Util.Md5Hex. The platform enum and several member names inside these types keep their current names for now. Renaming them can come later without touching behaviour.

I could put per-file using aliases in PlatformEntry and leave the types themselves alone, and that would be smaller. But the same types show up in other places. GameGui is a partial class spread across files. The dialog code uses them, and the test Listener overrides the event method, which I'm naming HandleEvent. Aliases would leave two names for everything and would not help anyone reading those other files. A real rename of the declarations, carried through every reference, keeps one name per concept. Partial declarations and overrides also have to agree, or the project won't compile.

Nothing about behaviour may move. The switch covers the same platform values in the same order, and each case still calls the same method. The hashed string is built from the same four parts in the same order, so the identifier a returning user gets is unchanged. That matters most, because a different hash would look like a new device or user. The Separator and Reserved4 constants, the field order and the constructor's parameter order all stay as they are. Default arguments that name an enum member, like the one in HandleEvent's mode parameter, need the new enum type name but keep the same member.

Alongside this file, several other places have to follow. GameGui's nested classes and enums get renamed, and so do the UI element id enum and the element members the tests touch. The dialog content type and its methods are renamed too. The widget tests need their Listener base class, override name and helper types updated. Any remaining reference to an old name will surface as a build error, which makes the rename easy to check for completeness.

For tests, the existing widget tests should build and pass unchanged in meaning. I'd also like one test that pins PlatformEntry's identifier for a fixed device id, user and platform, when the hashed path is taken. It should check that the result equals the helper's hash of the same concatenated string. That guards against anyone later reordering the parts while tidying names.